Tapping a row in the horizontal materials/parts menu usually does nothing. The tap is registered, but the material is not painted and the part does not change. Flick-scrolling is also broken. After a swipe, the list drifts vertically instead of along its horizontal axis, and it always drifts the same way whatever the swipe direction. It also stops well before the inertia duration runs out. A tap should apply the chosen material or part exactly once. A horizontal swipe should leave the list coasting horizontally in the direction of the swipe, slowing to rest over the full inertia duration.

Today `updateScrollWindow` does the real work of a selection only inside the `TouchPhase.Ended` branch. That is where it calls `paintWithMaterialAtIndex` or `changeToPart` and resets `buttonFromMenuSelected` to -1. But `buttonFromMenuSelected` is set from OnGUI, when the button reports a click, and that happens in the same frame the finger lifts. Update has already run by then and already handled the Ended phase with no selection recorded. So the recorded row sits unused until some later touch happens to end. In practice a tap appears to do nothing.

The inertia code has three separate faults. First, it adds the coasting velocity to `scrollPosition.y`, while dragging moves `scrollPosition.x`. Second, the stop test compares `t` with `inertiaDuration`, but `t` is already divided by that duration. With a 0.5 s duration, velocity is zeroed when `t` reaches 0.5, before the Lerp has run its course. Third, `m_TouchPosition` is a local that is reset to zero on every call. So on release, `delta` is just the negated x coordinate of the finger, and `Mathf.Abs` then throws away any sign. The velocity therefore bears no relation to the swipe's length or direction.

For the selection, I'll move the handling to the top of `updateScrollWindow`. It will run whenever `buttonFromMenuSelected` is above -1, regardless of touch count or phase, and then clear it. That fires on the frame after OnGUI records the click, exactly once. I considered acting directly inside OnGUI instead. I prefer keeping OnGUI limited to recording, and the comment in the sibling `HorizontalMenu` class describes the same record-then-apply split. A side effect is that a selection no longer depends on the release landing inside the window, and it also works when there is no touch at all. I think that is right, because the button itself already decided a click happened.

For inertia, I'll make `m_TouchPosition` a field so it survives between frames. The code that sets it when a touch begins still needs a look, to confirm it writes to the field rather than a fresh local. I'll keep the sign of `delta` so direction carries into `scrollVelocity`, and apply the velocity to `scrollPosition.x`. The stop test becomes `t >= 1`. The 10-pixel threshold stays, tested on the absolute value. A shorter release leaves `scrollVelocity` at its prior value. `timeTouchPhaseEnded` is now set on every Ended, since there is no longer a selection branch to skip it. `HorizontalMenu` has the same selection, axis and stop faults, and it gets the equivalent selection move and the fixes for the x axis and the stop at 1.

A test should check that a tap on a row triggers paint or part change once, on the following frame, and that `buttonFromMenuSelected` returns to -1. It should check that a left swipe and a right swipe of equal length give velocities of opposite sign, with only x moving. Velocity should reach zero once the elapsed time equals `inertiaDuration`, not half of it. A release under 10 px should add no new velocity.